Focusing a validation problem on the pieces page crashes when the problem's piece has no line of its own. A piece of no length gets no line, so the search reaches the blank last line. Focusing should return false instead of throwing.

In the pieces page's focus handling, the code walks every ucPieceLine in m_lstLines and compares each line's Piece with the problem's Part by calling Equals on line.Piece. The blank last line probably has no piece, so Piece is likely null there. When the problem's piece matches no earlier line, as with a piece of no length, the loop reaches that blank line and the call on a null Piece throws. I reverse the comparison so that Equals is called on validationProblem.Part with line.Piece as the argument. That handles the null line cleanly, and the method falls through to return false as its comment describes.

I prefer this over a separate null guard or skipping the blank line. It is a one-line change and keeps the loop's meaning. Whether Part itself can ever be null still needs a look. The test builds a project with a piece that validation rejects and opens the Stukken page. It asserts that validation fails and that Focus on the single validation error returns false without throwing.